The import test only covers one way of bringing an .eml file into a folder, not picking it through the File > Import menu. I want that path covered too, so a regression in importing via the file dialog gets caught.

Today the test stops after checking that a message deleted from Trash is fully gone, meaning its source path no longer exists. Nothing exercises menuFileImport_Click, the route where the user chooses a file in an open-file dialog. The harness already has hooks for this: app.Answers to queue dialog results and app.OnDialog to handle a shown form. I'll reuse AnswerFileDialog to fill in the dialog with the path.

I write a new .eml into a fresh folder from NewFolder(), using ReceiveSendTests.Message with CRLF line endings like the other fixtures. I reopen the Receive folder through ShowFolder and enqueue DialogResult.No for the prompt the import probably raises. I'm inferring what that prompt asks, so it needs a check. Then I run the menu handler and assert that the Receive list holds 2 items. That count depends on what is already in Receive at that point in the test, so I should confirm it before relying on it.